In the purchase order maintenance screen, if a user types a supplier code that doesn't exist, leaves the field, then goes back and types the correct code, the order number field stays locked. The order can't be entered without closing and reopening the screen. A valid supplier should always make the order number editable again so the order loads normally.

In the header component, leaving the supplier code field with Return or validation runs a lookup. When the code matches, the lookup refills the `proveedores` table and puts the name into `txtNombreProveedor`, and nothing else changes. The unknown-code branch probably disables `txtNumeroPedido`, and that still needs a look. No later step turns it back on, so once a bad code has been entered, a correct code fills in the name but the order number stays disabled. I'll set `txtNumeroPedido.Enabled = true` in the success branch, right after the name is filled. Enabling it in a TextChanged handler, or never disabling it, would let an order number be typed against a supplier nobody has checked. Tying it to the successful lookup keeps the existing rule. While I'm in that handler, the supplier search dialog opened from the key shortcut is never disposed, so I'll dispose it after reading `Codigo`.

The test should open the screen through the menu as admin, type an unknown code and validate, then type a real supplier. It checks that validation isn't cancelled and that `txtNumeroPedido` is enabled. Then it types an existing order for that supplier and checks that validation passes and the supplier field locks, which shows the order really loaded.